In the manage-area controller for custom file types, both the Delete action and the helper that loads the custom file type list store their values in a variable called `resp`. The name says nothing about what it holds. These should be renamed to describe their contents, so that readers can follow the code without tracing types. Behaviour must not change.

The name `resp` appears in two places. In `Delete`, it receives the integer parsed from the `id` string by `int.TryParse`, and it is passed on to `FileTypeSettingsService.DeleteCustomFileType`. In `GetCustomFileTypes`, it is the materialized list from `FileTypeSettingsService.GetCustomFileTypes()`. That method replaces exactly-empty descriptions with `Resources.Resources.NoDescriptionAvailable`, then returns a deferred `Select` through `Mapper.Map<CustomFileType>`. "resp" suggests an HTTP response, which neither value is. I'll rename them to `customFileTypeId` and `customFileTypes`. These are locals, so callers and the public surface stay the same. The loop variable `t` is short but is used only inside a small loop, so I'll leave it.

This is a pure rename. I won't touch any of the oddities the comments point out: a non-integer id is silently ignored, null or whitespace descriptions pass through unchanged, and the mapping is re-evaluated on each enumeration. Changing any of those would be a separate decision. No test needs new assertions. Existing tests, if any, should keep passing unchanged, and a build plus a quick check of delete and list confirms the rename.